All through the Dbasic code, boolean settings are written as bool.Parse of a lowercased string literal instead of as plain true or false. Cursor changes are written as a ternary on such a parse. The same goes for control flags such as Enabled, Visible, ShowUpDown and MinimizeBox, and for the HardKeys constructor arguments. Each value is fixed, but a reader has to work it out, and existing comments have to explain that "false" parses to false. I want these to read as the plain values they are, with exactly the same runtime behaviour, so the setup and navigation code is easier to read and review.

In this file, the startup routine opens with a cursor assignment of the form bool.Parse("true".ToLower(cul)) ? WaitCursor : Default. The routines that finish loading and show the diary end with the "false" form of the same thing. Control setup follows the same habit. The code sets inputPanel.Enabled, _flb.MinimizeBox, the Visible and ShowUpDown flags on _dtptesttimefrom and _dtptesttimeto, and ShowUpDown on the two chart date pickers. It enables _tmrselcell and passes three parsed booleans to the HardKeys constructor. Every one of these parses a string constant lowercased with the culture cul. The result never varies, so each expression is really a constant that has been hidden.

The only input that could change the outcome is the literal itself. "true" and "false" lowercase the same way in any ordinary culture, and bool.Parse is case-insensitive anyway. So "true" always yields true and "false" always yields false. The ternaries therefore always pick WaitCursor or Default by the same rule. None of these calls can throw, which means none of them can reach the surrounding catch blocks. Replacing each with its literal value leaves behaviour the same. The parse-driven cursor ternaries collapse to a direct assignment of Cursors.WaitCursor or Cursors.Default.

One alternative would be to keep the parse but move it into a small helper, or to parse once into a field. I don't want either. That keeps the indirection and only relocates it, and it adds a name that means nothing beyond true and false. Another option would be to leave the cursor ternaries alone and only fix the property flags. That would leave the most confusing spots in place, the ones other files already needed comments to explain. Plain literals are the smallest and clearest form.

I have to be careful about what I touch. The pattern var_bshow.ToLower(cul) == "true" in another file compares a runtime variable, not a literal. It is real logic and must stay as it is. The same applies to the double.Parse and ToString(cul) calls, which handle real data. Numeric settings such as Format = 4 or Format = 8 and the CustomFormat strings are outside this cleanup. Parse calls whose argument is a variable must be kept. Only the ones whose argument is a string literal go.

The same pattern appears in the other Dbasic files, in cursor resets, timer Enabled flags like _tmrselcell, _tmrselmedcell and _tmrtesttimesselcell, and checkbox and table flags. Those files use both "True" and "False" spellings and sometimes System.Boolean.Parse. All of them should be converted together so no literal parse is left behind. The comments there that explain "This always resolves to the default cursor because 'false' parses to false" become stale. They should be dropped or reworded to describe what the line does, such as restoring the default cursor. The comments in this file about removing controls before adding them and about the "Hdn" columns are unrelated and stay as they are.

There is no new behaviour to test, so a test's job is to confirm nothing moved. After startup, the cursor should be Default. inputPanel should be disabled, and the test-time pickers hidden with ShowUpDown on. The chart pickers should have ShowUpDown off, and _tmrselcell should be enabled after returning to the diary. Behaviour on the HardKeys side should probably be checked against its constructor's parameter order, since only the argument values are restated. A search for Parse(" across the project after the edit should find no remaining boolean parses of literals.